The client's error handling uses names like "unit already dead (summoned)" and "unit already dead (chose target)". These do not say which side of an attack is dead. The error codes should say plainly whether the attacker or the target is dead, so the server handling and the view callbacks read correctly.

In processError, GameSession switches on errorData.ErrorID. For UNIT_ALREADY_DEAD_SUMMONED it calls _view.unitHasToBeDead with Param1. For UNIT_ALREADY_DEAD_CHOSE_TARGET it calls _view.attackTargetIsDead with Param1 and Param2. The dispatch logic is fine. The problem is the names. They describe when the error was raised, not who is dead. A reader has to guess that "summoned" means the acting unit and "chose target" means the defender. I want ATTACKER_IS_DEAD and TARGET_IS_DEAD, which match the view methods they drive.

I'm renaming the enum members rather than adding aliases. Keeping both sets would leave the unclear names in use. The numeric values probably need to stay the same, since they have to match whatever the server sends. The ErrorCode definition needs updating, along with every other reference, and any shared or server-side copy needs a look. A test should check that each numeric code still reaches the same view callback with the same parameters.